Running a restore from the restore window goes wrong when the program runs on a system whose path separator is not a backslash. The gbak log file path and the backup file path typed into the path field reach gbak with backslashes, so gbak cannot find or create those files. Also, when gbak.exe is not under the Firebird bin folder, the fallback path is built without a separator after the startup folder, so that lookup fails everywhere. Restore should find gbak and hand it paths it can open on the current system.

Today the restore form builds gbakLogFilename by joining GetWorkingPath for the temp folder with "gbak_log.txt". It deletes any old log at that name and then passes the name to gbak after -y. The backup file comes straight from txtPfad.Text after -REP. These strings are written with backslashes. gbak is a native program that takes file arguments in the host's own separator, so where the separator differs those arguments name files it cannot open. The fallback lookup has its own separate bug: Application.StartupPath + "gbak.exe" has no separator between folder and file name.

I want to change only what is handed to gbak as a file. The log name and the txtPfad.Text value get each backslash replaced with Path.DirectorySeparatorChar before quoting. I normalize the log name once, where it is built, so the FileInfo check, the delete and the -y argument all use the same path. On Windows the replacement does nothing. I leave the HostAddress:LocalDatabaseFile spec alone, because the database path in it is probably read by the server rather than opened locally, and I'm not certain it should follow this machine's rules. The fallback gets a "\\" before gbak.exe, matching how the Firebird path appends "bin\\gbak.exe".

The backup form builds the same gbak call, so its log name and backup path need the same treatment. The places where the main program starts the restore program, and where the restore program starts Paul.exe again, build executable paths the same way and should also be converted. A test should check that gbak receives the log and backup paths in the system separator, and that the log from a previous run is deleted under that same normalized name.